The Amazon plugin's step binders are hard to maintain. Default values are written as bare literals in each Load method, such as "No Preference" for the zone, "1" for the instance count, and timeouts, owners and domain limits elsewhere, so the same default can drift between binders. The launch-instance binder also has misleading local names, placeholder initial values that are never used, and repeated ToString calls on values that are already strings. Doc comments mix "servers", "disks" and "backups" with the EC2 terms. I want this tidied without changing what any saved step loads or saves.

In LaunchInstanceBinder.Load, two locals are set to AWSEC2ImageID.ami22b0534b and AWSEC2InstanceType.m1small. The comment next to them admits these values exist only to feed the out parameters of TryParse, which overwrites them. An out argument does not need to be definitely assigned, so the placeholders only suggest a default that is never applied. I will declare both without a value. I still need to check the IMAGEID branch to confirm that amiImageName is read only after its TryParse call. Otherwise the compiler will reject the bare declaration, which is the check I want.

The names in that method also mislead. The INSTANCETYPE branch stores the dot-stripped type text in a local called ImageId and parses it into amiInstanceName. I will rename these to instanceTypeName and instanceType so they match what they hold. Save has the same issue: ImageId and InstanceName are PascalCase locals that hold display labels. I will call them imageLabel and instanceTypeLabel. The mapping logic does not change. Each label is compared case-insensitively to a resource label, the matching raw id such as "ami-b232d0db" or "m2.2xlarge" is written, and unmatched text is saved as-is.

Save calls ToString on ImageID, on InstanceType and on every R.EnumLabel value. These appear to be strings already, so the calls do nothing. I will drop them. One small difference: if a resource label were ever null, ToString would throw, while String.Equals with a null argument returns false. Resource strings should never be null, so I accept that. A null ImageID or InstanceType throws from Equals either way, so that behaviour stays the same.

The default literals are the larger problem. "No Preference" appears in both this binder and CreateVolumeBinder. Timeouts of "20" and "30", "Self" for the owner and "100" for domains are scattered across other binders. I want each default to live in one shared place under the Parameters class that the binders already reference, and the binders to read it from there. That is better than just adding comments beside each literal, because comments do not keep two copies in step. Every constant must hold exactly the text the literal held. A step saved without ZONE must still load as "No Preference", and one without TOTALINSTANCES must still load as "1". The S3 timeouts are numeric, so those binders call ToString on the constant.

Other edits belong in the same pass. CreateQueueBinder's TimeOut becomes Timeout, along with its backing field, its PropertyChanged name and RTimeOut. Anything that binds to those names, such as views, XAML or callers, probably needs updating, and I have to search for them. The S3 connection binder's local buket becomes accessKey. The two DynamoDB binders can fold their read and write temporaries into single expressions. The EC2 doc comments should say instances, volumes and snapshots. The stored keys, including the mixed-case "KernalID" and RESTOREABLEBY, stay exactly as they are because existing steps depend on them. I will shorten the KernalID comment but leave the key unchanged.

Tests should show that nothing observable moved. For the launch binder, Load on markup with no ZONE or TOTALINSTANCES should produce the same two values as before. A dotted type such as "m1.small" should load with its label, while an unknown type should be kept verbatim. A Load followed by Save should write the raw image and type ids back, not the labels, even when the label casing differs. Similar default-value checks for queue timeout, S3 timeout, owner and max domains would confirm that each shared constant matches the literal it replaces.